On the mobile push notifications page, the header shows the current site, group or project name. It is written straight into an HTML header panel. A name containing characters such as <, > or & is read by the browser as markup, so the header breaks or shows something other than the name. The header should always show the stored name as literal text. The same fix is wanted on the other pages with this header.

In the page-mode switch, each of the Site, Group and Project cases sets `htp.Text` with an interpolated string. The string joins a bold label to the raw result of `GetSiteNameFromSiteId`, `GetGroupNameFromID` or `GetProjectNameFromID`. The control's Text probably renders as HTML, because the label itself depends on `<b>` being interpreted. So the name goes through the same path and any markup characters in it take effect. I cannot encode the whole string, since that would break the bold label. The fix is to wrap only the looked-up name in `HttpUtility.HtmlEncode`. The markup stays as it is and the name shows literally, including characters like & that are legitimate in a name. Encoding the names where they are stored would corrupt them for every other use, so I do it at the point of output.

This header pattern is copied across many pages, including the kiosk uptime and usage charts, the history and session page list reports, the MTBF overview and the quiet hours config. I am applying the same wrap to each of them, whether it uses concatenation or interpolation. The Kiosk case builds its header from the kiosk name in a similar way and probably needs a look as well. A test should set a site, group and project name such as `A & <i>B</i>`. It should then check that the header text holds the encoded form after the bold label, and that names with no special characters appear unchanged.